The gateway service and its companion tools each decrypt the stored database password with their own inline copy of the passphrase, salt, hash name and init vector. Those copies do not agree from one call site to the next, and the Manager uses yet another set. A password saved through the Manager can therefore fail to decrypt when a service opens its connection. Every component should read the same decryption settings from one shared place, so stored credentials work everywhere. This file should also follow the current spelling of the notification-event enum.

In this service file, the connection-string builder fills `objConnStrBuilder.Password` by calling `Pelvotra.M1.Security.Utility.DecryptRij`. The passphrase, salt, init vector and the hash name "SHA1" are passed as string literals, with 2 and 256 as the remaining arguments. Other call sites across the solution pass different literal strings. Some differ in the init vector, and the Manager passes `TMConstants.PelvotraSuper*` values instead. Whichever component encrypts a password, another component that decrypts it with a different set gets back garbage or an error. The duplication is the cause, not any single call.

Fixing only this one site would just swap one mismatch for another. Instead, I'm pointing every `DecryptRij` caller at `Pelvotra.M1.Configuration.Constants` (`RijPassPhrase`, `RijSaltPhrase`, `RijAlgo`, `RijInitVector`). Each call keeps its iteration count of 2 and key size of 256, so only the source of the string values changes. The main edge case is passwords already stored in existing configs. The shared constants have to hold the values those passwords were encrypted with, and that still needs a check against what the Manager's `TMConstants` held. If they differ, saved configs will probably need to be re-entered.

The same pass brings this file in line with the enum rename in `ENotificationEvent`, where `ERROR` becomes `Error`. That affects the `LogAndNotify` call in the message-memory catch block and the `LogAndNotifyEmail` call for failed outbound SMS. Every other reference to the old member name must move too, or the build breaks.

A test should encrypt a password the way the Manager saves it, then confirm that this service's connection builder decrypts it to the same plain text. It should also confirm that an empty password still takes the unchanged path.